When a cue sheet is saved, reread, or opened again in an encoding the user picks, and that encoding is the system's default code page, the program ignores the choice. It runs charset detection as if no encoding had been given, so the sheet can come back in a different encoding than the one just chosen or saved with. Choosing the encoding that matches the system default by name should be honoured like any other choice. Automatic detection should happen only when the caller really asks for the default. This matters to users whose cue files use their locale's code page.

Today `ReaTargetCueSheet_phase2` decides whether to detect the charset by testing `EncodingName == Encoding.Default`. Callers that already know the encoding build it with `Encoding.GetEncoding(name)`. That happens in `SaveCueSheet`, which passes `_CueEncoding`, and in `ChangeEncoding`, which passes the name chosen in the dialog. The form that refreshes the folder list does the same with `cueUserControl.CueEncoding`. The test is meant to mean "the caller has no opinion, please detect". I believe `Encoding` does not overload `==`, so it compares references.

That reference test is the cause. `Encoding.GetEncoding` can probably hand back a shared cached instance, and for the name of the system code page that instance can be the very object `Encoding.Default` returns. So a deliberate choice of, say, the locale's ANSI code page looks identical to "no choice" and drops into detection. The sheet is then reread in whatever the detector guesses, not in the encoding it was just written with.

I could replace `==` with `Equals` or compare code pages, but that makes things worse. Every explicit choice of the default code page would then be treated as a request for detection. I could also add a separate flag or overload to signal "detect". That means touching every call site and the phase-one entry point, and leaves the sentinel convention half in place. The smallest consistent fix keeps `Encoding.Default` itself as the only sentinel. Explicit choices must then never be that object. I'll add a public static `GetEncoding(string Name)` on the control that returns `(Encoding)Encoding.GetEncoding(Name).Clone()`. A clone is a distinct instance with the same code page and behaviour, so the reference test fails for it and the chosen encoding is used as is.

The other callers have to switch over too. `SaveCueSheet` uses the helper both for `File.WriteAllText` and for the reread. `ChangeEncoding` uses it for the dialog's choice. In the main form, the call that reopens the current file after listing the folder should use `CueUserControl.GetEncoding`, so all three paths agree. I should search the project for any other `Encoding.GetEncoding` feeding `ReaTargetCueSheet`. Any I miss would bring the bug back for the default code page. I'm also turning the XML `summary` blocks here into plain `//` comments to match the style used elsewhere.

Edge cases: an unknown name still throws from `Encoding.GetEncoding` before `Clone` runs, so error behaviour stays the same. Cloning only copies the encoding object, so the bytes written and read don't change. The guard on an empty `_FileFullName` in `SaveCueSheet` and `ChangeEncoding` stays as it is. Callers that really want detection must keep passing `Encoding.Default` itself, not a helper result.

A test should save a sheet whose `_CueEncoding` names the system default code page. It should then check that the reread does not go through detection and that the text round-trips unchanged. A second test should pick that same code page in `ChangeEncoding`'s path and expect the same result. A third should confirm that passing `Encoding.Default` directly still triggers detection. A small unit check can also assert that `GetEncoding(name)` is not reference-equal to `Encoding.Default` while having the same code page.